Amounts saved in an eBOOK book lose their cents. A sale with Importe 150.50 reads back as a whole number, a large decimal value such as 1234567.89 comes back with its last digits changed, and product prices such as 35.50 are not kept exactly either. Books and product catalogues hold money, so a record has to read back exactly as it was entered. Tables created for books, both header and detail, should keep the fractional part of number fields and the full precision of decimal fields. The tests should show that this holds.

When the data layer builds the CREATE statement for a book's header or detail table, it walks the column rows and maps each "tipo_col" to a SQL type. Type "N" becomes a bare "numeric" and type "R" becomes "real". The same mapping is written out twice, once for each of the two table-building paths, and both copies carry the same types.

A bare "numeric" in SQL Server means numeric(18,0), so any fraction is rounded away when it is stored. That is why 150.5 in Importe cannot come back as 150.5. "real" is a 4-byte float with about seven significant digits, so 1234567.89 is stored as the nearest single-precision value and reads back with the cents wrong. Neither problem shows up with whole amounts, and the current job-5 test only saves 150 and checks 150D, so it passes.

My fix is to declare "N" columns as numeric(18,4) and "R" columns as float. Scale 4 keeps cents with room for rates or unit prices, and precision 18 keeps the total digit count as it is now, though the integer part shrinks from 18 to 14 digits. float is double precision, which is what a VB Double holds, so a DECIMAL field written from a Double reads back unchanged. I could make "R" a numeric as well, but the column is meant as a floating type and float keeps that meaning while fixing the loss. Adding length or scale from the template to each field would also work, but the templates carry no scale today. I would rather not invent one for every field, so a fixed scale is the small, consistent choice. Both copies of the mapping have to change together, or the two paths would create tables with different types.

Some edge cases need care. Tables that already exist keep their old column types, since only new CREATE statements change, so existing books still need a look at how they will be migrated. A value with more than four decimals is rounded to four, which is fine for money. Comparing floats exactly is fine in a test only because the same Double goes through a float column with no loss. I also need to check the other places that build tables, for example the default product tables. The products test should show whether the price column comes out right, and if it uses a different path that path needs the same treatment.

For tests, the sales book fixture gets a fourth header field, Total, of type DECIMAL. This probably maps to "R", but I should confirm that in the template-to-column mapping. Job 5 then saves Importe as 150.5D and Total as 1234567.89 and asserts both come back exactly through SetNumDocto, Importe as a Decimal and Total as a Double. The template-fields test has to list Total among the sorted names, otherwise it fails only because of the new field. In the books tests the product read-back should assert a price of 35.5D, so the catalogue path is covered too.

These assertions pin the real behaviour. A scale of 0 fails on 150.5, single precision fails on 1234567.89, and a catalogue table built another way fails on the price. The rest of job 5 stays as it is: the change, the delete and the negated number still run on the same record, so the wider types do not break updating or deleting.